Two display problems show up in the plot window. The tooltip that appears when the mouse hovers over a sample point on a chart does not reliably show up next to the cursor. Separately, when Grid View opens the grid already scrolled to a model's block further down, its vertical scroll bar can be laid out on the wrong side of the grid. Tooltips should sit beside the mouse, and the scroll bar should always run down the right edge.

The test already hovers over sample 27 on the first chart and checks the tooltip text through ShowTooltip, but it says nothing about where the tooltip is drawn. The chart keeps a ToolTip in its private `tip` field. My guess is that the tooltip's native window gets created on a thread other than the one showing the plot, and that this is why it fails to position itself by the mouse. Most of the fix is probably in how the chart creates or shows its tooltip. What the test needs to pin down is that the ToolTip's internal `tooltip_window` control reports InvokeRequired as false on the test's UI thread, meaning it belongs to the thread that owns the plot.

The grid bug depends on order. In the existing loop the models are visited as 0 then 1, so the first time the grid opens it selects a row near the top and barely scrolls. The layout problem probably only appears when the grid has to scroll as it is shown for the first time, so the loop should visit the second model first (1, then 0). The comment needs updating to say so. Because `selected` is indexed by m, the later comparisons still line up with the right model.

The grid wraps a DataGridView in its private `dgv` field, and the scroll bar lives in that control's `verticalScrollBar` field. The check itself is simple: the bar's Left has to be greater than half the cells' Width. That tolerates small layout differences but still catches a bar drawn on the left. The fix for the scroll bar is probably in the grid wrapper's sizing or in the order it applies layout, and that code still needs a look.